The campaign tests check task progress, the reward and the penalty, but they never check that the task panel has text in it. A tutorial task could open with a blank title, goal or outlook, or an order could show at noon without its time line, and the tests would still pass. I want both campaign tests to fail when that text is missing. The player needs these words to know what to do and how long they have, so an empty panel should count as a failure.

Today TaskShowsProgressAndPaysItsReward waits for Taskbar to become active. It checks that CurrentTaskID is 0, that TaskProgressText[0] reads "0 / 1" and that RewardBtn is hidden. It then builds a storage and follows the reward. SkippedTutorialLeadsToAnOrderThatFailsWithAPenalty waits for the order's Taskbar, checks WAIT_DAYS_PROGNOUSE and that HourOut falls between 12 and 14, then runs on to the failure and the "-262¢" penalty. Nothing reads TitleTask, TaskText or PrognozText. A task filled with empty strings looks the same to these tests as a proper one.

I don't want to tie the checks to exact localized strings here, because the task texts come from the campaign data and the chosen language, and localization is tested elsewhere. A non-empty check is enough to catch a panel that was never filled in. In the first test, right after the progress check, I assert that TitleTask, TaskText[0] and PrognozText all have text. In the order test, once the bar shows at noon, I assert that TaskText[1] is not empty. That is the line I take to carry the order's time. It still needs a look to confirm that TaskText[1] really holds the time line for orders and not some other field.

The comments above both tests are the spec (J24), so I update them to name the title, goal and outlook, and the order's time line. The other assertions stay the same: progress, the reward paying REVARD_COINS, and the penalty taking half of 1.75 x REVARD_COINS.